The challenge mode and tournament flows have no end-to-end coverage, and the challenge mode does not appear to honour its level data. A challenge level defines its time and rules in a game-data string, e.g. "1,1,0,1,0", but that payload seems to be queued and never written where the game reads it. The game then probably starts with default settings instead of the level's time. We need a challenge to run for its configured time and then report its score and complete the invite. In tournaments, a no-show opponent should be replaced by the AI player, and the match should report scores for both sides. The winners screen should list each played match with its winner and score.

When a mission's level data arrives, `UpdaterService` stores it in `GameLevelData` keyed by level id. Nothing seems to move it from there to disk, yet the gameplay side loads level settings through `ValtelorIO.LoadGameLevelData`. So a challenge level whose data says one second of play probably loads with whatever default `timeAlotted` the controller falls back to. The score the player earns is then scored against the wrong rules. That gap between queuing and persisting looks like the root cause, and I want to confirm it with a test before changing anything else.

The smallest fix is for `UpdaterService` to flush its queue in its own `Update`. It writes each pending entry with `ValtelorIO.SaveGameLevelData` and then clears the dictionary, so each payload is written once and the latest payload for a level wins. I prefer this to making the game read from the service's dictionary directly. `LoadGameLevelData` stays the single path the game reads through, and the service remains a queue. Doing the write in the frame loop probably also keeps it off whatever path delivers the response. One thing still needs a look: whether `QueueGameLevelData` is ever called off the main thread. If it is, iterating and clearing the dictionary in `Update` could race with a concurrent insert.

The challenge test covers the whole trip. It creates a mission whose level has difficulty EASY and data "1,1,0,1,0" (seconds, canMiss, shots, tokensAllowed, timeBonus). It logs ann in, joins, and waits for her invite to become ACTIVE. It starts from the loading screen and waits for the "ChallengeGamePlay" scene with a `ChallengeGameController`. It then asserts that `timeAlotted` is 1, which is the value the level data sets. Pressing OK on the start alert starts the timer. Because the time is one second, the test can simply wait until a score for ann reaches the server carrying the right mission id, and then for her invite to read COMPLETED.

For tournaments I need a fixture I can reuse. It sets up a tournament starting now with one round, "Round 1", holding one match that starts three seconds later. It also adds a paid, ACCEPTED invite for the player. The no-show test lowers the lobby's `gracePeriodInSeconds` to 1 so the run stays short. It opens the round from the round tab and expects, in order: the start label to show `opponentNoShowMessage`, the away label to start with "AI Player", the loading screen to appear, and the "GamePlay" scene to load as a tournament game. Setting `autoWin` on the left team ends the match without input. The test then checks for a score from ann and one from the AI account against the tournament. The AI check is what proves the substitute really played rather than only being shown. Whether `autoWin` already exists as a hook, and how the AI account is created with type "AI", still needs a look.

The winners test seeds scores directly: ann scores 3 and bob scores 1 on the same level. It then calls `OnSelectTournament` with an object named "<missionId>_<packId>", which appears to be how the round row's winners button encodes its target. It expects one row reading "* ann", "bob" and "3 - 1", with the star marking the winner. It also expects the title "Open - Round 1" and ann as champion.

These tests pin down behaviour a user sees: the configured time is respected, scores and invite status reach the server, the substitute's score is recorded, and the winners summary is formatted correctly. They do not depend on internal timing beyond the short grace period, the three-second match start and the one-second level.